The Simple Wall Clock recipe takes its craft-time value from the oldstyle clock recipe instead of its own. Speed modifiers and any per-recipe craft-time lookups therefore get tied to the wrong recipe. The wall clock's craft time should belong to the wall clock recipe.

In the wall clock recipe constructor, CraftMinutes comes from CreateCraftTimeValue with typeof(WM_OldstyleClockRecipe) as the owning recipe type. A comment there admits this. Initialize is called with typeof(WM_WallClockRecipe), so the recipe says it is one thing while its craft-time value says it belongs to another. That looks like a copy-paste slip. Anything that resolves talents or overrides per recipe type would probably treat the wall clock's time as the oldstyle clock's. The fix is to pass typeof(WM_WallClockRecipe) and drop the misleading comment. The base 5 minutes, the BasicEngineeringSkill, and the focused and parallel speed talents stay as they are.

The existing clock test already checks labor 200, experience 10 and craft minutes 5. It needs one more assertion: CraftMinutes.Recipe equals the family's own type. That would catch this mismatch in every clock recipe the test covers. The other clock recipes probably deserve a look for the same slip, and the new assertion will show them.